BuildShadBalGrid in SolvoTix is hard to read. Its six parameters use mismatched naming: PrnLeft, PadRight, PrnTop, PadBottom, PrnWidth and PrnHeight. The method also copies three of them into locals that add nothing (PntLeft, RightPad, BottomPad). A reader has to trace which name feeds which coordinate before they can understand the margin and size setup. I'd like the signature and body to use plain, consistent names for the left, right, top and bottom edges and the width and height. The layout behaviour must stay exactly the same, so the table still lands where it does today on every page.

Right now BuildShadBalGrid takes PrnLeft, PadRight, PrnTop, PadBottom, PrnWidth and PrnHeight. It immediately copies PrnLeft into PntLeft, PadRight into RightPad and PadBottom into BottomPad. PrnTop, PrnWidth and PrnHeight are used directly. PntLeft and PrnTop go through ToPageX and ToPageY to produce wdd and wdb. PrnWidth and PrnHeight feed ComputeScaledLayout and the Width and Height of both the inner grid and newGrid. RightPad and BottomPad go straight into the newGrid Thickness. The copies are never reassigned, so they are pure aliases that force the reader to keep two names per value in mind.

I plan to rename the parameters to left, right, top, bottom, width and height and delete the three alias locals. Every use then reads the parameter directly. I considered keeping the locals and only renaming the parameters, but that would leave the indirection that causes the confusion in the first place. One point to keep clear: right and bottom are still passed to the Thickness unconverted, while left and top are converted to page coordinates. The existing comment already describes that asymmetry, so I leave it and the behaviour as they are. The order of operations also stays put. BaseOffset is zeroed and ComputeScaledLayout runs before ToPageX, ToPageY and the ScaleFactor reads, which the comments say matters. Renaming doesn't touch that ordering.

Callers pass arguments by position, probably, so they need no changes. If any caller uses named arguments such as PrnWidth:, it would break the build, so I'll search for those before finishing. The names height and width shouldn't clash with any existing members in this method body, but I'll confirm the class has no fields with those exact lowercase names that the method meant to reference. A test that renders the page for fixed inputs and compares the resulting newGrid Margin, Width and Height before and after would confirm the refactor is behaviour-neutral.